Converting a quotation or order to an invoice on the invoice list screen sometimes picks the wrong invoice, or crashes. The screen remembers the clicked grid row by its position, so if the grid is re-bound or re-sorted before the user presses convert, a different invoice is converted. Clicking a header row can also leave a bad value behind. Separately, the stock lookup crashes when no product matches the given category and name. Conversion should always act on the invoice the user actually clicked. Invalid selections and missing products should be handled without an exception.

Right now the grid's cell-click handler writes e.RowIndex into lblSelectedInvoiceId, even when RowIndex is negative. The conversion code later reads that label as an index into grdInvoiceList.Rows and takes Cells[4] of whatever row sits at that position in the current binding. If the list has been rebound, filtered or sorted in between, the index points at another invoice. A negative index from a header click throws when used as a row index. I want the label to hold the invoice id, read from Cells[4] (grdColId) at click time. I only write it when RowIndex >= 0, so header clicks leave the previous selection alone. Conversion then uses the label text as the id and looks it up in invoices.

I also need a guard on that lookup. The stored id may no longer be present in the current invoices list, and FirstOrDefault then returns null. Today that null would be used further down. I show the same "Please click on rows..." message and return. The earlier check against the designer text "SelectedInvoiceId" still catches the case where nothing was clicked. Relying on Cells[4] is still fragile if the columns are reordered, but the existing button-column branch already makes that same assumption.

In the stock helper, products.FirstOrDefault().Id dereferences null when the search returns no product. I pull the first match into a variable and return currentStock, which is 0, when it is null. That matches the existing behaviour of giving 0 stock when there is no inventory row. Tests should cover three things: clicking a row, rebinding the grid, and converting the same invoice; a header click leaving the selection unchanged; and a category/name pair with no product returning 0.